On the "Tipi operazione" screen, typing a quantity too large for the stored field (for example 99999999999) should not surface as an unhandled error. The value should end up stored empty, with no "Unhandled" entry written to the GLog table.

This test class drives the app on a device through Device.Act and checks the device database with Sql. The new test starts on record 1001 and opens "Tipi operazione". It types 3 into OperList/0/textFieldQuantTipOp, then types 99999999999 into the same field. It then asserts two things: Qta in StoTipOp for IdStorico=1001 and IdTipOp=2 reads as an empty string, and no GLog row has Testo starting with 'Unhandled'. Typing 3 first means the row already holds a value, so the empty result shows that the oversized input clears it rather than leaving 3.

No production code changes here, so I am adding a regression test that pins down behaviour the app should already have. I still need to confirm that the quantity handler really does this: it should treat an overflowing number as "no quantity" and avoid an exception or a log entry. The expected empty string probably means Qta is stored as NULL.